Two things are wrong with countries today. A saved game does not keep a country's state: its data, its local disease, the nexus and super-cure marks, neighbours, distances, travel routes, actions taken, government events, population pipes and the ape colony position are all lost, so a loaded game does not match the one that was saved. Separately, infected people added to a country are counted as controlled for every disease, which puts them out of reach of the cure. Only the worm's infected should be controlled; everyone else's should stay curable.

Right now almost every piece of runtime state on Country is marked NonSerialized: mData, localDisease, isNexus, isSuperCure, neighbours, distances, airRoutes, seaRoutes, apeMigrationRoutes, actionsTaken, governmentActionEvents, pipes and apeColonyPosition. Only a few plain fields such as countryNumber and apeColonyState survive a save. After a load, a country comes back with a fresh CountryData and none of its disease or route state. I am dropping the attribute from all of those fields so they are written with the rest of the save.

The needsLoadedColonySetup, needsLoadedLabSetup and loadedLabState fields are different. They are transient flags that are set while a saved game loads so the interface can rebuild the colony and the lab. Saving them would be wrong, so they stay NonSerialized, and I am adding a comment that says so. Making the other fields serializable raises questions I still need to check in the serializer. neighbours, distances and the routes point at other Country objects, so references and cycles have to be kept and not copied. distances uses Country as a dictionary key, and pipes is declared as an IDictionary. HashSet and Vector3? also have to round-trip. Disease and LocalDisease references probably need the same reference handling.

The second bug is in Add for EPopulationType.INFECTED. Today it computes Math.Max(amount, -controlledInfected) and applies that to controlledInfected, with the rest going to uncontrolledInfected. A positive amount therefore lands entirely in controlled. A negative amount drains controlled first and only spills into uncontrolled when controlled runs out. The cure reaches uncontrolled infected, so every disease except the worm ends up parking new infections where the cure cannot touch them. The fix branches on ld.disease.diseaseType. NEURAX keeps the existing controlled-first logic exactly as it is. Every other type mirrors it on uncontrolledInfected: additions go to uncontrolled, and removals take from uncontrolled first, then controlled.

I considered always adding to uncontrolled while still removing from controlled first. I rejected it because it would drain the wrong group for ordinary diseases. Keeping the two branches symmetric, with each kind taken from its own group first, is simpler to reason about. I am also updating the summary comment on Add to describe the new rule.

One edge case stays as it was. If a removal is larger than both groups combined, the overflow drives the second group negative, just as before. This change neither fixes nor relies on that.

Tests should pin down several things. For a non-NEURAX disease, a positive add raises only uncontrolledInfected. A removal smaller than uncontrolled leaves controlled untouched, and a removal larger than uncontrolled empties it and takes the remainder from controlled. For NEURAX, the same cases should behave as before, with controlled used first. A save/load round trip should keep mData, localDisease, isNexus, isSuperCure, neighbours and distances (still pointing at the same loaded Country objects), routes, pipes, actionsTaken, governmentActionEvents and apeColonyPosition. The needsLoaded flags and loadedLabState should come back at their defaults.